Several client scripts carry local names that say nothing about what they hold. Examples are a dan-info variable in WorldMode called currentRankDanInfo2, parameters named addR, locals such as b, d, Wquest and tempKvar, and inconsistent m_ or capitalised prefixes on locals. A loop counter in the room-rejoin check is also declared outside its loop for no reason. Readers of the rank popup logic have to work out which dan info is current and which is previous. The scripts should read clearly without any change in behaviour.

In WorldMode.OnUpdateDanScoreEvent, two RankDanInfo values are looked up through rankSeasonConfig.GetCurrentRankDanInfo. The first comes from the local player's seasonScore and the second from lastScore. The second is named currentRankDanInfo2, which reads like a duplicate of the first. In fact it is the dan the player was in before the update. It is passed as the second argument to DanUpgradeUI.ShowUI in the inherit, Upgrade and downgrading cases, and its key is compared against the current one to decide whether a dan boundary was crossed. Renaming it to lastRankDanInfo makes the argument order and the comparison obvious at a glance.

Earlier in the same file, the rejoin check declares int i before a for loop over obj.room.sit. I see no reason for that, so the declaration can move into the loop header. This only matters if i is read after the loop ends. From the loop's purpose, probably each seat is inspected and the code returns or sets autoEnterRoom inside the loop. Even so, I need to confirm nothing uses i after the loop before scoping it. If something does, the compiler will flag it.

The same kind of cleanup fits the sibling files. In DressHelper, m_element and m_CategoryList become element and categoryList, and the addR parameters become player. In ShopUI, b becomes hadClothes, and its redundant ternary collapses to the plain comparison. EquipMoreThanOne drops its capital, tempKvar becomes current, and the throwaway d is inlined into the foreach. In EntityawardUI, Quests is inlined, Wquest becomes configQuest, and the long RectTransform local becomes contentRect. Inlining is only sound where the expression is evaluated once anyway, which holds for a foreach source. I am choosing renames over any restructuring so that every touched method keeps exactly the same control flow and calls. Renaming the addR parameters only matters to callers that pass them by name, which I should check for.

There is no behaviour to pin with a new test. The check is that the project still compiles, and that the dan popup still receives the current info first and the previous info second for upgrade, downgrade and season inherit. A quick test could feed lastScore values below, above and equal to the current dan's range and assert the ShowType chosen. A test with lastScore of -1 should confirm that the first season is only recorded.